The upload result summary for mobile super crown keywords can miscount failures. When the service response lists a failure more than once for the same item, FailedCount goes up by more than the number of items that actually failed. TotalCount then goes above the batch size. The add, update and delete flows should report FailedCount as the number of distinct items that failed, matching the failed list shown to the user. This keeps the totals consistent with what was submitted.

Right now, in the add, update and delete paths, FailedCount is set from ResHeader.failures.Count, or 0 when that is null. SuccessCount is the number of _superCrownkeywords left after the failed slots are nulled out and filtered away, and TotalCount adds the two together. The failure entries and the nulled slots are two different things. If the response repeats a position, the failures count goes up twice while only one slot is nulled, so the sum no longer matches the batch. args.Failedlist is already built with one row per failed item, so it is the natural source. Setting FailedCount from args.Failedlist.Count makes FailedCount + SuccessCount match the items handled.

This also removes the null check on failures. I am assuming Failedlist is always initialized before this point. That probably holds because the same args object is filled earlier, but I will check. I also need to confirm that Failedlist gets exactly one entry per nulled slot and not one per failure entry; otherwise the fix does nothing. I will update the comment in the add path to describe the new meaning. The same pattern appears in the keyword, crown style, common word, group and mobile idea uploaders, and they should all change together so the counts agree across types. A test should send a response with a duplicated failure position and check that FailedCount equals the distinct failed items and that TotalCount equals the batch size.